Interpolants built over a solution whose abscissa runs downward (for example x = 2, 1, 0) reject points that lie inside their stated range. The range check should accept any x between the low and high bounds, as it does for ascending data, so reversed tables can be evaluated.

When `reversed` is set, `make_interp` negates the x column so the table is ascending for `lspline`. It also negates both bounds, but it keeps the negated high bound as "high" and the negated low bound as "low". After negation the old high is the smaller value. The evaluator compares x >= state[0] and x <= state[1], so the check passes only when the two negated bounds happen to be ordered. For ordinary bounds like 0 and 2 it fails. The fix is to swap them: high becomes the negation of `lowBound` and low becomes the negation of `highBound`. I am keeping the negation and only fixing the pairing. Sorting the bounds at check time would hide the mistake instead of storing the range correctly. The non-reversed path stays as it is.

The test should build a three-row table with descending x values 2, 1, 0 and y values 4, 1, 0. It should set bounds of 0 and 2 and evaluate at an interior point, x = 1 giving 1, and at the endpoint x = 2 giving 4. These pin down that the flip and the bound swap agree. The endpoint case matters because that is where an off-by-sign bound would fail first.